Locals that hold newly created Army objects are named `ai`. The name reads like "artificial intelligence" and confuses anyone scanning the army-setup code. Rename them to something neutral so the code reads plainly. Behaviour must not change.

In the world's army setup, each time the code builds an Army it holds it in a local called `ai`. That happens in three places: the loop over GamePlay.gpArmies(), the fallback branch that makes two armies and sets each one's army field from army.IndexOf, and the while loop that pads the army list until armyIndex is in range. The name suggests an AI controller rather than a plain Army instance. That is misleading right next to the `army` list and the `army` field. I'll rename it to `a` in all three spots. It's short and matches the loop-variable style already used there, such as `i`. A longer name like `newArmy` would also work, but the scopes are tiny.

The variables are scoped to their own blocks and never captured, so the rename is purely local. The fallback branch reuses the same variable for the second Army, so both assignments there must change together. No other files reference these locals. Since nothing about behaviour changes, existing tests should pass unchanged, and no new test is needed beyond a build.